The marketing-event report code that builds one PDF per legal entity is hard to read and review. Its locals have meaningless names such as parameter2, str, str2, new2, row2 and str4 through str6. The paper kind is a bare hex number, so nobody can tell which paper kind is meant. Please make this method readable, in line with the similar cleanup in the sibling goods report, without changing what it does. The query arguments, the report title, the page setup, the file naming and the PDF output must all stay exactly as they are today.

The method collects six filter parameters by name from the first MetaFilter of the grid and passes their Value2 strings to GetGarroNexMarketingEventGroupByLegalName. It then splits the result rows into one DataTable per LEGAL_NAME, starting a new table whenever the name changes from the previous row. It sets up a ReportFormNew with an A4 landscape page and renders each table to a PDF in a folder the user picks. All of this works, but many locals are named like parameter3, str, str2, new2, row2, column2 or str4. Reading it means keeping a mental map from each number to its meaning, and that is where mistakes hide.

The plan is a pure rename. The six parameters become dateFromParameter, dateToParameter, nameParameter, producerParameter, storeParameter and legalNameParameter, in the order they are passed to the business call. str is really the current legal name, so it becomes legalName, both in the grouping loop and in the export loop. row2 becomes entityRow, column2 becomes newColumn, new2 becomes reportForm and str2 becomes reportDate. I use the same parameter and form names as the goods report method in the sibling class, so the two read alike.

For the Render call I have to be careful with the out arguments. LocalReport.Render takes them in the order mimeType, encoding, fileNameExtension, streams, warnings. The current code passes str5, str6, str4 and then strArray. So str5 is the MIME type, str6 the encoding, str4 the extension and strArray the stream ids. If I named them by their declaration order I would mislabel them, so I match each name to its position in the call. None of them is read afterwards, so behaviour cannot change either way, but the names should still be true.

The magic RawKind value 0x4d is 77, which is PaperKind.A4Rotated. Writing (int)PaperKind.A4Rotated says what is meant and produces the same integer. I leave the PaperSize dimensions as they are; the comment already explains them. I considered pulling the six Find calls into a small helper, since the same lookup repeats. I keep them inline because the other report method does the same, and this pass is about names, not structure.

One thing the rename makes plain is that the lookup assigned to dateToParameter still searches for "@DATE_FROM". The comment above it already notes that both bounds read that name. I do not touch the lookup strings in a rename, because that would change the query and the title. It is now obvious at a glance, and it deserves a separate look. The same goes for the grouping loop that relies on rows arriving sorted by legal name, and for the file name that replaces only double quotes.

To confirm that nothing changed, a check should run the export with a fixed filter set and compare the results with today's output. It should compare the arguments reaching the business call, the ReportDate title string and the number of PDFs and their paths. It should also check the page's RawKind, which must stay 77. Since the rename is mechanical, the compiler catches any missed reference. The sibling goods report method gets the same PaperKind change and similar renames, and its output should be checked the same way.